Clean up the context-rectangle code in the document content processing library. Several doc comments there are garbled and hard to read: one about stopping sequence extension at a gap, and others that use the nonsense word "rightatready" where "rightmost" is meant. Some width computations also add a pointless "+ 0", which hints at a forgotten margin that was never used. Readers should be able to trust the comments and see the plain geometry. Behavior must stay exactly the same.

In this file, the code that builds context rectangles around a field sorts lines by their right edge (L + W). It then picks the line with the maximum intersection and the rightmost border, and builds a RectangleBase for the left or lower context. For the bottom-most and top-most lines the width comes out as either L + W + 0 or W + 0. The comments explaining this are corrupted. "Any open gap within be idea" should say that a gap that is too wide stops the sequence from being extended. "Most rightatready" clearly means "rightmost", since the code right next to it takes the Max of L + W.

The "+ 0" terms do nothing arithmetically. Readers will wonder whether a padding constant was meant to go there. I am not adding a margin now, because that would change which words fall inside the context rectangles and is a separate decision. So I simply drop the zero. That keeps the rectangles identical: L stays 0 or the line's L, T and H are unchanged, and W equals the same sum as before. The comment about reaching far to the left, because only the rightmost part of a line may sit below the field, stays and becomes readable.

This is part of a wider tidy-up: fixing a constant's spelling, removing a redundant assignment, renaming an XmlWriter variable, and dropping needless casts elsewhere. Nothing else in this file needs to change. No new test is strictly required. Existing tests of the left and lower context rectangles should still pass unchanged, and if such coverage is thin, it is worth pinning exact L, T, W and H for a couple of sample lines.